The splash screen never shows its company and publisher logos. Both logos are hidden when start-up initializes, and nothing makes them visible again. So even though each logo's alpha is faded in and out, the player sees nothing. Each logo should actually appear while its splash plays.

InitializeStartUp turns on the main canvas and then deactivates the CanvasGroup objects of both SplashLogoViewCompany and SplashLogoViewPublisher. The comment there says only that both logos start hidden and that PlaySplash drives the alpha later. PlaySplash takes the logo's Image and animates it, but it never reactivates the logo's GameObject. The fades therefore run on inactive objects and nothing shows.

I would rather not leave the logos active from the start, because both would then sit on screen together before their turn. Instead, PlaySplash should activate its own logo's CanvasGroup object just after the early yield break and before it touches the Image. That way each logo appears only when its splash begins. The comment in InitializeStartUp needs updating to say that PlaySplash both shows each logo and drives its alpha. The splash tests now probably track a logo's highest alpha only while that logo is active, so a fade on a hidden logo no longer counts. A test should check that each logo becomes active and reaches full alpha while its splash plays, and that the splash still completes.